The Bengali Unicode-to-legacy-font converter drops characters. When a conjunct carries more than one phala (for example a cluster followed by both a ra-phala and a ya-phala), only the last phala reaches the output and the earlier ones silently vanish. This happens whether or not a vowel sign follows. A few mapping entries are also wrong. The চ্চ and চ্ছ্ব entries render differently from the related চ্ছ entry, and স্তু produces exactly the same glyphs as স্থ. Converted text should keep every phala in written order and render these conjuncts correctly.

Right now both phala-handling branches in the evaluator read the phala from `m.Groups[4].Value`. Group 4 is a repeated group, so its `Value` is only the last capture. The comment in the vowel-sign branch admits this: earlier phalas are neither in group 3 nor in that value. So a cluster followed by two phalas loses the first one. In the vowel-sign branch the single phala goes through `_map` or falls back to itself. The other branch does the same before moving a trailing reph sign "©" after the phala.

To recover the whole phala tail I take `m.Groups[2].Value.Substring(m.Groups[3].Length)`. That gives everything group 2 matched after the leading cluster, in written order. This relies on group 2 beginning with group 3's text. The regex layout probably guarantees that, but I need to confirm it before relying on the substring. If the assumption fails, Substring either throws or slices the wrong text. I keep using the whole tail as the first lookup key. A combined phala sequence may have its own entry in `_map`, and a direct hit should win over piecewise conversion. When there is no whole-tail entry, I need a per-phala fallback. Copying the raw Unicode tail through, as the code does today, would leave unconverted text in the output. So I add a small static helper. It walks `g.Captures` of group 4, maps each capture through `_map`, and falls back to the capture itself when it has no mapping. I prefer this to splitting the tail string by hand, because the regex has already split the phalas into captures.

Edge cases: with exactly one phala, the tail equals the single capture, so the lookup and its result match today's behaviour. The vowel-sign branch still skips the phala conversion when the tail is empty, so `newBase` stays empty there. In the reph path, a trailing "©" on the converted lead still moves after the whole converted phala string, which now holds all phalas instead of one. The `ConvertPhalas` helper uses `StringBuilder`, so I need to check that `System.Text` is imported in this file.

Separately, I fix three table entries. The চ্ছ্ব and চ্চ values lack the leading glyph that the neighbouring চ্ছ entry starts with, so I add it to both. The স্তু value is identical to স্থ's value, which is clearly a copy mistake, so I give it its own distinct glyph. I am not touching any other entries. No other files in the project change, and I should check that nothing there depends on the old phala behaviour.

Tests should cover a cluster with two phalas in both branches, once with a vowel sign and once without, and assert that both phalas appear in order. They should cover a case where the combined phala tail has its own map entry, and one where it falls back to per-capture mapping. A reph-bearing lead with multiple phalas should check where "©" ends up. A single-phala cluster should confirm the output is unchanged. Finally, the tests should pin the exact outputs for চ্চ, চ্ছ্ব and স্তু, and assert that স্তু no longer matches স্থ.